When two copies of the app start at the same moment, both find no running instance and both go on, so the second one runs without a pipe host and never gets later arguments. A copy that loses this race should pass its arguments to the winner and exit.

Right now OnStartup calls InstanceMutex.IsInstanceRunning. When that returns false, it calls StartService, which returns nothing. StartService swallows the CommunicationException and aborts the host. If two processes start together, both probes miss, and the slower one fails to open the URI the other now holds. It then keeps running as a second, deaf instance. I'm making StartService return whether Host.Open succeeded. When it fails, I probe again: by then the winner is listening, so the arguments go to it and this process shuts down.

I'm not looping, and I'm not using a named OS mutex, because the existing probe already delivers the arguments. One retry covers the race. The second probe could time out against a host that isn't ready yet. IsInstanceRunning's new TimeoutException branch counts that as running. It also closes or aborts its factory now. If Open failed for some other reason, the second probe returns false and startup carries on. A test should start two instances together and check that one exits and the other receives the arguments.